Loading a training environment from XML crashes when an object node has no "rotation" attribute. It also crashes in the fade-in step when no objects were created. Scenes with optional rotations, or with nothing to display, should load and fade cleanly. The bindings info flag should be reset for each object as it is parsed.

Two crashes come from unchecked lookups. In the XML loop, N.Attributes["rotation"].Value is read directly, so a node without a rotation attribute gives a null reference before the later check on Position can run. That check already treats null or empty as "no rotation" and falls back to Quaternion.identity. So I only need to turn a missing attribute into an empty string, and the existing branch does the rest. That is less work than wrapping the whole rotation block in its own guard. In the fade routine, the "Ready for display" log reads Created[0] whenever AwaitingFade is false, which fails if Created is null or empty. I am adding those conditions to the log's guard rather than returning early, so AwaitingFade and the rest of the fade logic still run.

I am also resetting ShowBindingsInfo to false at the start of each node, so the flag probably does not carry over from one object to the next. What it actually controls still needs a look. Tests should load a node without a rotation attribute and expect identity rotation. They should also run the fade with an empty Created list and expect no exception.